The hue text box accepts 360, but the hue bar only goes up to 359, so a typed 360 does not match the bar. Typing "360" should leave "36" in the box, with the bar at 36, so that the box and the bar always agree.

HueData_TextChanged converts the text to an integer. If the value falls outside 0..360, it trims the last character of HueData.Text. The hue bar probably tops out at 359, since a hue of 360 is the same as 0. That means 360 passes the check even though the bar cannot show it. Setting HueBar to that value would probably throw or clamp, and I still need to check which. The cause is that the upper bound in the check is 360 when it should be 359. I am tightening the comparison to 359 and updating the summary to match. I am keeping the existing trimming behaviour instead of clamping to 359, so that a value past the limit still loses its last keystroke, the same as any other out-of-range entry.

Edge cases are 359, which must still be accepted, and 0. A test should type "3", "36" and "360" in turn with HueData as the active control. It should then assert that the box reads "36" and that HueBar.Value is 36.